When a window shows a deleted record and then moves to a live one, the Undo and Cancel actions go away correctly, but Refresh stays hidden. Refresh should come back for the live record so the user can reload it as usual.

The UndoWizardForDeletedEntitiesViewController hides Refresh while a deleted record is shown. It probably does this through an "IsDeleted" key on the RefreshController's RefreshAction.Active. When the view moves on to another record, the controller puts back the "NotDeleted" block on saDeletedUndo and saDeletedCancel, so the next record starts with them hidden. Nothing in that same cleanup restores Refresh, so the "IsDeleted" item stays in place and the live record is left with no Refresh action.

I will handle this in the same cleanup that puts back the "NotDeleted" block. There I get the RefreshController from the Frame and remove the "IsDeleted" item from RefreshAction.Active. Removing the key is better than setting it to true, because it leaves no stale entry behind. The controller can be missing from some frames, so I guard against null. The existing test that shows a deleted record and then a live one gets renamed, and it should also assert that RefreshAction.Active is true again.